After a swipe on the character or level selection wheel, a finger held still on the wheel should stop it where it is. Today the wheel can keep sliding under a resting finger. A shared test step is needed so both wheels can be checked the same way.

The wheels handle a Stationary touch inside the background panel by updating lastTouch and lastTouchTime and recalculating velocity. firstTouch still holds the old sample, so displacement probably stays nonzero and the carousel keeps drifting. The wheel code needs its own fix for that. On my side, in the shared Play test base, I want one helper that plays a real gesture. It sets a Began touch at the origin and runs a frame. It sleeps 50 ms so the next sample gets a later DateTime.Now and a nonzero interval. Then it sends a Moved touch to dx and a Stationary touch at the same point, one frame each.

The helper reads the carousel's x right after the stationary frame. It runs five more frames, clears the touches so no held finger leaks into later frames, then reads x again. It returns both values. It finds the carousel by the name "Carousel", which I expect both wheels use. Each test can then assert that the stop point falls in a sensible range for its wheel and that the held position equals the stopped one exactly.